When a player opens the create-game popup with fewer coins than twice the minimum bet, the bet slider misbehaves. Its step becomes infinite or negative, so the bet can drift off the minimum. The bet should stay at the least allowed bet, and the game should be created with that bet.

DrawBet works out numSlices from the player's coins across several coin bands. In the first band it is coins / minCoins - 1. Below 2 * minCoins that is zero or negative, and slider.Step = 1.0f / numSlices then gives infinity or a negative step. The doc comment already admits this. Pressing the slider's left button in that state can probably move the bet below minCoins or to nonsense.

I'll clamp numSlices to at least zero so "no slices" is an honest value. I'll also divide by at least one when setting Step, so the step never becomes infinite. I'm not adding a special case that hides the slider, because clamping keeps the existing band logic and value mapping. Still, I need to check that the OnValueChanged mapping gives minCoins when numSlices is zero. I'll also update the doc comment.

The test should lower the player's coins in gameserver.json to 3000, a little more than half the 5000 bet the test expects as the minimum. It then opens create-game, presses Slider/ButtonLeft, and asserts the label still shows 5000. Creating against a random rival should send coinsl 5000.